The main window and its helpers depend on a few startup options that are never loaded at launch: the second-save switch, the two copy folders for XML and PDF files, and the number of laboratories. As a result, second copies are never written and the laboratory list is not sized as configured. These values should be read once at startup.

At startup, Main reads AutoHolen and the fetch interval from the INI through dntini, and then sets up visual styles. The main window lists laboratories 01 to anzLabors, and its processing step copies files into second folders when zwSave is set. Both depend on Program-level fields that nothing fills. I'll read zwSave, copyPfadXML and copyPfadPDF from the "Optionen" section, next to the existing reads. Their defaults are 0 and empty strings, so a missing entry leaves the feature off. anzLabors comes from the application setting anzLab and not from the INI, because it is an installation property that can be overridden in the .exe.config and defaults to 8.

int.TryParse leaves zwSave at 0 when the entry cannot be parsed, which is safe. All of these reads have to happen before the main window is created, because the window's constructor already uses anzLabors. The existing "optionen" lowercase key for Min probably still works if the INI lookup ignores case, but that needs a look. The tests set these fields directly and then run Main, so a test should check that starting with zwSave=1 and a copy path in Prg.ini really produces the copies.